The NPC controller's random helpers each store a random value in a throwaway local before assigning it to the field. This adds clutter without purpose. The code should assign directly, with the ranges and behaviour left exactly as they are, matching the cleanup going on across the project's scripts.

In NPCController, SetRandomDirection, SetRandomWalkTime and SetRandomWaitTime each call the integer overload of Random.Range into a local named rnd. They then copy it into _direction, _walkCounter or _waitCounter. The local is never read again, so it is pure noise. The same pattern is being removed elsewhere in this pass, for example the temporary Vector2 in CameraFollow and the temporary Color in OverlayCanvasController. I'll collapse each helper to a single assignment.

The arguments must stay exactly as they are. The maximum is exclusive for integers, so (1, 9) gives directions 1 to 8, (1, 4) gives walk times 1 to 3, and (2, 5) gives wait times 2 to 4. The existing comments already say this, and they remain accurate. I'm leaving OnCollisionEnter2D and the rest of the file alone. There is no behaviour change to test beyond confirming the project still compiles and that NPCs still wander, walk and pause over the same ranges.